On the date-wise IPD service entry form, pressing Enter in the charge, quantity and amount boxes does nothing, and the amount has to be typed by hand. Enter should move to the next field. The amount should fill in as charge times quantity, so entry is faster and has fewer arithmetic mistakes.

Today the form has no handling for Enter in txtcharge, txtqty or txtamount. Users have to reach for Tab or the mouse, unlike the other entry forms, which move focus on Enter. The amount box is also independent of charge and quantity, so it can disagree with them. I'll follow the pattern the registration forms use: one KeyDown handler bound to all three boxes that sends "{tab}" on Enter, plus one TextChanged handler on txtcharge and txtqty that sets txtamount to Val(charge) * Val(qty).

Using Val means blank or non-numeric text counts as 0, so the amount shows 0 rather than throwing while the user types. txtamount can still be edited by hand. Any later change to charge or qty overwrites that edit. A test should check three things: focus moves to the next control on Enter in each box, amount updates on every keystroke in charge or qty, and empty inputs give 0.